On the NC KOT modify form, the cover field accepts a decimal point even though the cover is saved as a whole number. The field should accept digits only (plus control keys such as backspace), so staff cannot enter a fractional cover value.

Today txtcover_KeyPress marks a key as handled when it is not a control character, not a digit, and not '.'. That explicit exception lets a decimal point through. The cover is stored as a whole number, so a value like "2.5" has no valid meaning there and could fail or be truncated when the form saves. The simplest fix is to drop the '.' exception and keep the filter on Char.IsControl and Char.IsDigit. I prefer that to parsing and rounding at save time because it stops bad input where it is typed. Pasted text still gets past a KeyPress filter, so the save path probably deserves a separate look.

For the test, I'll extend the existing frmNCKotModify modify scenario. After the table and KOT are selected, it will raise OnKeyPress on txtcover with '.' and assert that Handled is true. That locks in the rule that the field rejects a decimal point.